The preferences validation for document folder and document save mode still refers to the old enum member names. The DocumentFolders and DocumentSaveModes enums have been renamed, so these checks no longer match them. Out-of-range stored values should still fall back to sensible defaults under the new naming.

CheckDocumentFolders accepts a value only if it falls between DocumentFolders.SaveFolder and DocumentFolders.ImageDocumentFolder, and otherwise returns SaveFolder. CheckDocumentSaveModes works the same way, bounded by AlwaysOverwrite and AllowEditing, with AlwaysOverwrite as the default. The enums now use new members. Elsewhere in the project the folder switch already uses TemporaryDirectory, SourceDocument and Custom, so these old names have to go. I'll bound DocumentFolders by WorkingDirectory and Custom and fall back to WorkingDirectory. I'll bound DocumentSaveModes by Never and Ask and fall back to Always.

The range check depends on the numeric order of the enum members. I still need to confirm that WorkingDirectory is the lowest value and Custom the highest, and likewise Never and Ask. I also need to confirm that Always lies inside that range. Otherwise valid settings could be rejected, or the fallback would itself be out of range.

Listing the allowed values explicitly, or using Enum.IsDefined, would be stricter, but it would change the approach and not just the names. A test should store values just below, at, and just above each bound, and check that the defaults come back for the out-of-range ones.